Several things go wrong in the OWL analysis dialog. The progress bar freezes during the position phase: it never reaches the halfway mark, and with many positions it sits at zero. The last row of each tree result file is dropped. The processed-marker file and the hosori result are written next to their folders instead of inside them. Hosori x and y values end up swapped. The stake (kui) diameter and height are never kept. The import dialog cannot find earlier analyses. Analysis output and progress should be correct, and earlier results should be visible for import.

The position phase runs in a Parallel.For and reports progress from a shared int. Each step is ProgressTanbokuEnd / positionNum, computed with integer division. The value is reported before that position's step is added, so the first finished position reports 0 and the last one never reaches the end of the first half. With more than 50 positions the step is 0 and the bar does not move. The shared `progress += progressStep` also runs unsynchronised across threads. I will replace the step with a count of finished positions, raised by Interlocked.Increment. Each report is then ProgressTanbokuEnd * finished / positionNum. The multiplication comes before the division, so four positions report 12, 25, 37 and 50, and the last position always lands exactly on the end of the half. If positionNum is 0 the body never runs, so there is no division by zero.

The tree result loop tests `!treeReader.EndOfStream` after a line has already been read into `line`. Once the final line is read the stream is at its end, so that row is never processed. Testing `line != null` instead keeps the read-ahead pattern and still handles the last row. This probably relies on the loop reading the next line at its bottom, which I need to confirm.

Two output paths join a folder and a file name with no separator. One is the processed-marker file written after each position. The other is the serialized hosori file, and its comment even documents the missing separator. As written, each file is created beside its folder under a combined name. I will insert PathSeparator in both places. The import dialog needs to look for the same marker name, so ProcessEndFileName and ChosaDataFileExtension become internal, and DataImportDialog can then use OwlAnalysisDialog.ProcessEndFileName instead of an empty string. Anything else that reads these files at the old location still needs a look.

The hosori parse names its columns as if they were centre, tilt and diameter. The TakasaChokei constructor probably expects height, diameter, a zero, and then x, y and z. The old call passes the tilt values in y, x order, so the two are swapped. I will rename the locals to match what the columns hold (takasa, chokei, x, y, z) and pass x before y. The negation on column 3 stays. In the stake branch, _kuiDbh and _kuiHeight are never assigned. I will store the DBH scaled by DbhScale and the height already computed there, and leave the kuiToRyuboku path itself unchanged.

Some changes follow from other project changes. Position coordinates move from DotSpatial.Topology.Coordinate to NetTopologySuite.Geometries.CoordinateZM. The log still fills X, Y, a Z of 0 and M, so the four-argument form keeps the same meaning. KatuyakuType is now taken as Ryuboku.KatuyakuType, which makes the OWLManager.UT.Enumeration using unnecessary. I also need to record _fileCount from dataFileNameList.Count when the analysis is set up, since it is otherwise never assigned. The dialog gets a parameterless constructor that builds the components, the BackgroundWorker and an empty _directoryInfoList, so it can be created without the usual arguments.

A test should pin down several things. Progress for 4 positions should report 12, 25, 37 and 50, and a count above 50 should still rise past zero. A tree file's last row must be counted. The marker file and the hosori file must land inside their folders. A hosori line with distinct column values must map them to height, diameter, x, negated y and z in that order. After the stake rows are read, the stake diameter and height must be set.